The VMware restore view in the console does not show backups correctly when they come from the local history database. Each version's encrypted and compressed flags appear swapped, so an encrypted but uncompressed backup is shown as compressed and not encrypted. The cloud-side listing has the same swap, and its top-level folders come from the Exchange area instead of the VM hosts. The VMware host node, version list and restore control should run on the shared backup tree, with hosts, virtual machines and versions listed correctly, so users can pick the right point to restore.

In the database-backed source, the constructor opens a `CloudHistoryDatabase` session and assigns `IsVmFolderIncluded = true` to it. `Close` resets the session and then calls an accessor method named `co`. Root folders, machines and versions come from accessor calls named `h`, `D` and `a`, which say nothing about what they return. When versions are built, the host label is read through `a.Id.Label` and the root database through `a.Id.Database`. `datum.Compressed` is written to `IsEncrypted` and `datum.Encrypted` to `IsCompressed`. The base class makes the same swap with `fileInfo`, and it also starts from the Exchange folder name and tests `a.DisplayName` where it should test the node's `CloudItem`.

I want every lookup to say what it does. Hosts come from `GetVMHosts`, machines from `GetVirtualMachines(host)`, and versions from `GetVMBackups(hostLabel, vmLabel)`. The host label comes from `a.Folder.Label`, which the base class also uses when it builds the file path, and the database comes straight from `a.Database`. `Close` should stop holding the connection open through `SetKeepConnectionOpen(false)`, still after the session reset. `IsVmFolderIncluded` probably has to be called as a method on the session type. I still need to check that. I fix the flag swap in both sources together, so the database and cloud listings cannot disagree.

The UI has to move along with this. `VMwareHostNode` now holds a `BackupFileNode`, the version list item and `VMwareBackupControl` now take `BackupFileVersion`, and host and VM names for restore plans come from `Folder.Label` and `Name`. Edge cases: a missing VM folder still yields an empty sequence, and a node with a null `CloudItem` yields no versions. Tests should check that an encrypted-only version reports encrypted and not compressed in both sources, that version lookup uses the host and machine labels, and that root folders are the VM hosts.